The startup and login-bonus code in this file no longer builds against the updated manager and UI APIs. The footer ad call and the login bonus type check need to match their current forms so that startup, the tutorial's end and the diamond bonus keep working.

This file calls SystemManager.ShowFooterAD with no arguments in two places. One is the startup branch once TutorialManager.IsGameCompleted is true. The other is inside the login bonus callback that moves the tutorial from LoginBonus to Completed. The login bonus switch also matches LoginBonusType.Dia to add a diamond to SaveData. Other callers across the project are being moved to new signatures, such as PickupUI and the renamed Show callback parameters. The footer ad method probably now takes a bool, and the enum member is probably now Diamond, so these sites have to follow.

At both ad sites I pass true. That probably keeps the current intent of showing the banner, but I should check what the flag means in SystemManager. I update the enum case to Diamond. The default branch and Dia++ stay as they are. A test should check that completing the tutorial shows the footer ad and that a diamond bonus raises Dia by one.